The closure classes that drive serialization and request validation have names that do not say what they do. The function that keys by group id is called `IdentityKeySelector`. The one that keys by device id is called `GroupKeySelector`. The regrouping step is called `GroupRequestsByKey`, and the validation stages carry names like `PassThroughStage` and `ValidateStageSeed`. Anyone reading `serialize` or the pipeline builder has to open each class to learn what it does. The misleading selector names in particular invite mixing up group and device. The classes should be renamed so the names match their behaviour, with nothing else changing.

Right now `serialize` groups the result tuples with `SeqModule.GroupBy`, using `IdentityKeySelector`. That selector returns `groupIdValue` from the request identity, so its name hides the fact that it keys by group. Each bucket then goes through `GroupRequestsByKey`. That step keeps the outer key and regroups the inner sequence with `GroupKeySelector`, which, according to its own comment, keys by device id and not group id. So the class called "GroupKey" is the device selector, and the real group selector is called "Identity". This is exactly backwards from what a reader would guess. The validation builder has the same problem. `PassThroughStage` actually calls `ValidateOID`, `BindStage` runs `ValidateIP` first, and `ValidateStageSeed` calls `ValidateV3SecurityData`.

I'll do a pure rename with no change in behaviour. The group-id selector becomes `GroupIdSelector` and the device-id selector becomes `DeviceIdSelector`. The regrouping step becomes `GroupRequestsByDevice`. Each validation stage is named after the check it performs or the step it binds: `ValidateOIDStage`/`BindOIDStage`, `ValidateIPStage`, `ValidateV3SecurityStage`/`BindV3SecurityStage`, `ValidateEnabledStage`/`BindEnabledStage`, and `BindApiCallFilterStage`. I'll rename the local variables in the builder to match.

I considered adding comments and leaving the names alone. The comments already exist, and the names still mislead at the call sites, so renaming is the better fix. Every construction site has to be updated along with the classes: the `serialize` call, the `DeviceIdSelector` use inside `GroupRequestsByDevice`, the cross-reference comment in `GroupIdSelector`, and the doc comment above `serialize` that names the selector. Because the classes are internal, nothing outside the assembly should break. Still, I should search the project for any remaining use of the old names. Because the classes are marked `[Serializable]`, any persisted data that refers to them by type name would also need a look.

A test should check that `serialize` produces the same JSON as before for input that spans several groups and several devices per group. It should confirm that the outer grouping is by group id, the inner grouping is by device id, and Version is still "1". The validation pipeline should also still apply its checks in the same order as before.